Several of our style and border types expose plain values through getter-style methods. Examples are `TargetType()`, `IsLocal()`, `IsShared()` and `IsAnimated()` on `ElementSetter`, `Brush()`, `Width()` and `Space()` on `BorderSpec`, and `StyleId2()` and `NumberingRules2()` on styles. Some values are even set through calls like `ParentStyle2(rowStyle)`. This doesn't match the rest of the API, where `Spacing2`, `BorderRules2` and `ExtraSetters2` read as properties, and it makes the merge and cloning code noisy. These values should be ordinary properties under the same names, and every caller should use property syntax. Behaviour must stay exactly the same.

The style-merging code compares setters all the time. It matches `setter1.Property.Name` against `setter2.Property.Name` and `setter1.TargetType()` against `setter2.TargetType()`. It decides whether to keep `setter2` by checking `!setter2.IsLocal() || setter2.IsShared() || setter2.IsAnimated() != setter1.IsAnimated()`. Cloning calls `setter.Copy()` only when `TargetType()` is `typeof(Table)`. The removal loops drop setters whose `IsAnimated()` is true. All of these are reads of values the setter already holds. Writing them as method calls makes them look like they might compute something or have side effects. The same style in this code already reads `Spacing2`, `BorderRules2` and `ExtraSetters2` as properties, so the API is inconsistent within a single class.

The root of the problem is probably just how these members were declared: as methods, not as get-only or get/set properties. The fix belongs at the declarations. `ElementSetter` needs `TargetType`, `IsLocal`, `IsShared`, `IsAnimated` and `ValueType` as properties. `BorderSpec` needs `Brush`, `Width` and `Space`. The style type needs `StyleId2`, `NumberingRules2`, `NumberingInfo2`, `ParentStyle2`, `StyleType2`, `Element2` and `ExtraSetters2`. The members that are currently assigned through a one-argument call, `ParentStyle2`, `StyleType2` and `Element2`, need settable properties so that `cellStyle.ParentStyle2 = rowStyle` and `style.StyleType2 = StyleValues.Table` work.

I'm keeping the same names rather than adding new properties next to the old methods. Keeping both would leave two spellings for every value, and callers would drift between them. Removing the methods means the compiler finds every call site for me. That matters because the calls are spread across this file, the cell-style builder and the table-border parser, and probably other files too. A rename to something like `GetTargetType` would go the other way and make the code even less consistent with `Spacing2` and friends.

The edge cases are about keeping semantics identical. `TargetType` is compared with `==` against `typeof(FrameworkContentElement)`, `typeof(Table)`, `typeof(TableCell)`, the local `elementType` and `typeof(XmlElementType)`. These stay plain `Type` comparisons, so the property must return the same `Type` object the method returned. If any of these methods currently does real work, such as lazily computing or allocating, I'll keep that inside the getter rather than change what it returns. I'll also confirm that nothing depends on it running once per call. `IsAnimated` is compared between two setters, so both must evaluate it the same way. `ValueType` is used to choose between `TableCellMargin` and `TableCellMarginDefault` padding setters, and that result must not change. `NumberingInfo2` becomes a property, but `GetFontHidden()` and `GetFontCapitals()` on its result stay method calls.

Besides the declarations, every caller across the project has to switch to property syntax. That includes the setter comparisons in the merge loops, the spacing and border-rule handling, trigger handling that checks `IsShared`, and the lookup that returns the setter matching a property name and `XmlElementType`. Nothing in the logic changes. Conditions, loop structure and the break-after-`Remove` pattern all stay as they are.

Tests should show that behaviour is unchanged. Merging two styles with setters for the same property and target type should still prefer `setter2` under the same local, shared and animated conditions. Setters that don't target `FrameworkContentElement` should still go through spacing and border merging. Cloning should still deep-copy only the `Table` setters and share the rest. Removing animated setters should still strip exactly those from both `Setters` and `ExtraSetters2`. On the cell side, a cell whose margin and padding setters have different value types should still produce the same combined padding. The row style should still be reachable as the cell style's parent.